Several job test classes each carry their own copy of the same code: find the single BlazorWebView in a page's visual tree, read its Html, and HTML-decode it. Some also copy a small helper that casts a command to IAsyncRelayCommand and runs it on the UI thread. The tests should share one way of reading a page's rendered text and running commands. That keeps them shorter, consistent, and easier to change in one place.

Right now the order job test reads the order list by calling System.Net.WebUtility.HtmlDecode on the Html of the single BlazorWebView under the page. The after-sale list and coupon tests inline the same chain. CouponListJobTests and CatalogJobTests each keep a private static Html helper, and CatalogJobTests also has a private Run wrapper around IAsyncRelayCommand.ExecuteAsync inside app.Ui. That is duplication, and each file needs a Microsoft.AspNetCore.Components.WebView.Maui using only for it.

I'll move this onto the shared AppFixture: a static Html(page) and an instance Run(command, parameter). A static Html keeps the call sites short, since it needs no fixture state. I'll use Element as the parameter type, because CatalogJobTests' copy already takes Element and Pages still fit it. The behaviour has to stay the same, including Single(), so a page with zero or several web views still fails loudly. After that, every test file drops its local helpers and the WebView using. This test only swaps to AppFixture.Html(orders). Running the existing job tests again is enough to check it, since no new behaviour is added.